The circumscribed-circle calculation gives wrong or NaN results for some valid triangles. It fails when two of the points share an X coordinate, because the slope between them is infinite. It also fails when the first two points share a Y coordinate. Any three non-collinear points should produce the correct center and radius. Collinear or coinciding points should still yield no circle.

ComputeCirumscribedCircle currently finds the center from slopes. m1 is the slope of p1→p2 and m2 is the slope of p2→p3. Equal slopes are treated as collinear and return null. The center x comes from a formula in m1 and m2, and y is then found from the perpendicular bisector of p1p2, using -1/m1. A vertical pair makes a slope infinite, so the x formula becomes ∞/∞ and gives NaN. When p1 and p2 share a Y, m1 is 0 and -1/m1 is infinite. Both cases are legitimate triangles, so the results are wrong. Two coinciding points give 0/0 = NaN. Since NaN never equals anything, the m1 == m2 check does not catch that case either.

I don't want to add special-case branches for each degenerate slope. Instead I'll use the closed-form determinant solution. d is twice the signed area, and s1..s3 are the squared norms of the points. The center then comes directly as a ratio over d, with no divisions anywhere except by d. A d of zero covers both collinear and coinciding points, so the null return stays in one place. I compute in double to limit float overflow in the squares. The radius computation after this is unchanged. Tests should cover a triangle with a vertical side, a triangle whose p1→p2 side is horizontal, a right triangle at the origin, collinear points and duplicated points returning null, and a generic case checked against known center and radius.